When a different organization is selected in the settings view, only the automatic project creation fields refresh. The work system length and name fields, the terminal settings and the project unit registration options keep showing stale values from the previous organization. Every field should update together.

The setter that takes a new organization replaces the backing `settings` and `terminalSettings` objects with those from `organization.Settings`. It then raises property-changed only for "UseAutomaticProjectCreation" and "AutomaticProjectCreationDepth". Any other bound property that reads from `settings` or `terminalSettings` gets no notification, so the UI keeps the old values even though the view model now returns new ones. That fits properties named WorkSysLen1–5 and WorkSysName1–5, TerminalSettings, UseProjectUnitRegistration and UseProjectSecondUnitRegistration, which probably wrap those objects. I still need to check that each of these getters really reads from the replaced objects.

The existing call already accepts several names, so I'll add the missing ones there rather than raise one blanket notification with a null or empty name. That keeps the current style and avoids refreshing bindings that don't depend on the organization. The names are plain strings, so each must match its property exactly. A test should switch organizations and assert that a change notification fires for every one of these names.